The language handling in the pair game scene, like the mode-select and menu scenes, compares MainGameManager._languages against bare 0, 1 and 2. Nothing at the call site says which number means Korean, English or Spanish, so the mapping is easy to get wrong when adding or reordering languages. The checks should read by language name, matching the other scenes. Separately, the per-round pair counter is named _quizMax, which suggests a limit rather than a running count of matched pairs, and should be named for what it holds.

Right now the pair game scene switches on MainGameManager._languages with cases 0, 1 and 2. Each case sets defaultLanguage and writes the touch-to-start prompt in Korean, English or Spanish. The same magic numbers show up in the mode-select and menu scenes, and there languageChange in the menu scene writes them back. Any scene that disagrees on the order would silently show the wrong language. Since _languages stays an int, I'll cast the named MainGameManager.Languages members in each case label. That keeps the stored values and the field type unchanged. Changing _languages itself to the enum would ripple into every reader and writer, and that is a larger change than needed. The casts assume the enum members are declared in the order Korean = 0, English = 1, Spanish = 2. That needs a check in MainGameManager, and if the order differs the behaviour changes. The default branches stay as they are.

The counter _quizMax goes up once per matched pair. The round ends when it equals MAXCOUNT / 2, and it is cleared to 0 in the reset routine next to openCount and _answerCount. It is a tally, not a maximum, so I'm renaming it _matchCount. The comparison and the reset stay the same. I'll rename it in all four places so nothing is left referencing the old name.

Neither change should alter behaviour. A test should pin down that each language index still yields the same defaultLanguage and prompt text, and that a round still finishes after MAXCOUNT / 2 matches and restarts from zero.